When a site admin adds a user through the wizard and gives them services, the user should end up with those services and their chosen options. The service record the wizard builds for each service currently names its service only on the inner user data, so the user may not get the service.

For each service the wizard pulls a VirtualServiceUserInfo out of servicesSettings by the service's ID. It sets config.User.ServiceID to a new ServiceKey built from vsInfo.VirtualService.ServiceID, then copies the service name and version onto the user data. It never sets ServiceID on the VirtualServiceUserInfo itself. Whatever reads that record to apply the service to the user probably goes by the outer ServiceID, so it sees an empty key. The fix is to copy the same key onto config.ServiceID right after it is set on config.User. I don't want to build a second ServiceKey, because then the two could drift apart.

The sibling step that builds component records now also fills ComponentID, ComponentName and ComponentVersion. This file also needs an alias for Minonex.WVH.ComponentData, probably to settle a name clash with a type of the same name from another namespace in its usings. A wizard test should add a few users with services, wait for the engine's queued task to finish, and check that each user has their services and the options they picked.